The client's guild data is kept up only on the client. Accepting an applicant or asking to join a guild changes local lists at once, and the server never hears about it. Guild actions should go to the packet server, and the player's guild should be built from its replies, so that what the screens show matches the server.

Today this test builds a guild by hand. It then calls IContents.GuildInfor.OnAcceptGuildMember(102) and expects the applicant to move into MemberList (three members, an empty RequestList, FindMember(102L).IsJoined). It also calls RequestJoinGuild(0) and expects FindRequestGuildInfor(0) to return the Wolves guild. Both checks rely on these calls changing local state directly. Once accepting and applying become requests to the packet server, the result only comes back as a reply that CNetManager hands to GuildInfor.ReadReply. That reply carries the guild, its members and the request list, decoded through the new C_S_GUILD_INFO.FromBuffer. This test runs with no packet server, so those assertions can no longer hold here.

I'll remove them and keep the purely local checks: FindRequestMember, the recommended list, and ShowGuildInfor setting SelectedGuildInfor. Joining, looking at and leaving a guild move to the packet-server test, which waits for replies with Until. The player's UUID has to be set before Network.Init so the server knows who is asking. That test should pin down the request sent, such as the search key, and the state rebuilt from the reply rather than any local guess.